Several scripts still carry redundant casts: an `as GameObject` after `Instantiate` in the death handler, and an `(int)` around `LayerMask.NameToLayer`. Related casts in other scripts go with them. The code should read cleanly and not imply that conversions are needed. Behaviour must stay identical.

In the death routine of `LivingEntity`, the money drop is created by instantiating `Mayor.Instance.MoneyPrefab` and then applying `as GameObject` to the result. The corpse is then moved to the "Default" layer through `(int)UnityEngine.LayerMask.NameToLayer("Default")`. `NameToLayer` already returns an int. The generic `Instantiate` overload returns the same type as its argument, so if `MoneyPrefab` is typed as a GameObject the `as` does nothing. I should confirm that field's declared type. If it were an `Object`, dropping the `as` would not compile. It would not quietly change anything.

I'm removing the casts rather than switching to `var` so the explicit `GameObject` declaration stays readable. I'm doing the same sweep elsewhere: the `(GameObject)` on the sphere clone in `FreeCamera`, and the `(EnemyActivityBase)` on `AddComponent<T>` in `EnemyManager`. The latter compiles only if `T` is constrained to that base type, so that constraint needs a check. No runtime behaviour changes. A test would only need to show that a dying entity still spawns money slightly above its position and lands on the Default layer.